After the physical disk dialog changes a drive's settings, the dashboard keeps showing the old consent-to-use and requested-state values. Listeners are notified, but they read stale cached values. The view should show what the disk actually reports, so users are not misled.

UpdateProperties currently only raises OnPropertyChanged for DedicatedSpare, ConsentToUse and RequestedState. Its comment says the dialog may change these values outside this object. Bindings re-query the properties, but ConsentToUse and RequestedState are probably backed by the cached fields _ConsentToUse and _RequestedState. Nothing refreshes those fields, so the notification just hands back the old values. The fix is to fetch the disk again by UniqueId through NORVENOR_PhysicalDisk.GetPDByUniqueId, wrap it in a new PhysicalDiskCimElement, and copy its ConsentToUse and RequestedState into the fields before raising the events.

I am leaving DedicatedSpare alone for now. I still need to check whether it is computed live or also cached. I also need to look at what GetPDByUniqueId returns when the disk has vanished, because a null could throw inside the constructor. A test should change the consent through the dialog path and then assert that the property reflects the new disk value after UpdateProperties runs.